The "Fmt" helpers on HSqlOperator (ExecuteNonQueryFmt, ExecuteReaderFmt, PrepareCommandFmt and their _A versions) format their arguments straight into the SQL command text. Any value that contains a quote or other SQL syntax changes the statement or breaks it. Callers also have to quote strings themselves, and null values and type formatting come out in unpredictable ways. The values should reach the server as command parameters, with placeholder {i} standing for args[i] and null sent as DBNull. The public signatures stay the same, so existing callers keep compiling.

Today every Fmt overload passes the format string and args to Extensions.FMT and forwards the resulting text to the plain overload, so the argument values become part of the SQL itself. The same pattern shows up in sibling helpers: the CommonHelpers operator uses HString.FormatAsText, and HDbQuery and HSP call string.Format. So the fix should be one shape that all of them can follow.

I keep the placeholder syntax but change what each placeholder becomes. I build a names array "@p0", "@p1", … and a matching SqlParameter array from HSqlParam.NullableIn(name, args[i]), which per its use here sends null as DBNull. Then I run Extensions.FMT over the names instead of the values. Formatting the names through the same routine keeps brace escaping and placeholder parsing exactly as callers know it. Forwarding both the text and the parameters to the existing overloads that take SqlParameter[] avoids duplicating the command setup; I still need to confirm that ExecuteNonQuery, ExecuteReader, PrepareCommand and the async versions all have such overloads. I make the helper internal static so the HSP class elsewhere in the assembly can build its commands with it rather than keep calling string.Format.

There are edge cases to check. A placeholder used twice maps to the same parameter, which is fine. An argument that no placeholder uses still gets a parameter; I believe SQL Server tolerates an unused declared parameter in a text batch, but I should confirm. A format specifier such as {0:N2} now formats a string name, and an alignment such as {0,5} would probably pad the name with spaces, so the value is no longer formatted in SQL text. The real behavioural break is callers that wrapped placeholders in quotes, like '{0}'. They would now get the literal text '@p0', so every call site needs an audit to drop those quotes. The same applies to format strings that splice in identifiers such as table or column names, which parameters cannot carry.

Tests should pin down the following. FmtText turns "{0} {1}" into "@p0 @p1" and returns parameters named @p0 and @p1 in order. A null argument gets DBNull.Value. Zero arguments gives an empty array and the text unchanged. A string containing a single quote round-trips through an insert and a select. Each Fmt overload, sync and async, attaches the parameters to the command it runs.